The wedding game scene file has leftover clutter. It imports DG.Tweening and Game.DressupMinigame even though it does not use them. It also spells out the full ZenmeNia namespace on TallenorUINormalButton and TallenorMainController, although the file already imports ZenmeNia. Tidy this so the file reads cleanly, with no change in behaviour.

The file already has a using directive for ZenmeNia. Even so, OnFinishClick takes a ZenmeNia.TallenorUINormalButton, and SaveAndBack sets ZenmeNia.TallenorMainController.Instance.TouchEnable to false before saving the card texture and dispatching the finish signal. Those prefixes add nothing, so I drop them. That only works if no type named TallenorUINormalButton or TallenorMainController exists in Game, Game.Common, Game.WeddingGame or another imported namespace. If one does, the short name becomes ambiguous or binds to the wrong type, and I need to check that before I drop the prefixes. The DG.Tweening and Game.DressupMinigame usings look unused, so I remove them. The compiler will flag it if any tween extension or dressup type still needs them.

GameBackView gets the same cleanup in OnBackButtonPress, and it keeps its touch lock check ahead of everything else. I leave everything else alone. There is no logic to test. A clean build is the check, and then a quick run to confirm the finish button still saves the card and leaves the scene.